The weekly report does not show the satisfaction that is gained. When a smile is added, the increase never reaches the report, even though the report has a row for it next to visitors. Smiles gained should be counted in the report so players can see how much satisfaction they earned that week.

At present AddSmile only raises save_.ints[11], clamped at a minimum of 0, and it writes nothing to the report. The report's income section has a row 7 beside the visitors row, and nothing fills it from satisfaction gains. The simplest fix is to make AddSmile also call AddReport(0, 7, v), so every caller records the gain without having to do it itself. I am logging the requested amount v rather than the clamped change. For a positive v these are the same. A negative v passed to AddSmile would be logged as a negative entry, and SubSmile still needs a look to decide whether losses belong on this row at all.

In the test, after Midnight and the existing AddReport(0, 0, 700), I call AddSmile(12) and open the info menu. On the weekly page I check that the screen contains ") 12\n". That string is probably the end of the satisfaction row's label followed by its value. This pins down that the gain appears in the weekly totals, while the existing wage and upkeep checks and the 700 on the monthly page stay as they are.